Loading an old-format scene file can still create objects whose types live in any assembly whose name starts with "ValleLia", such as a test assembly, even though no scene holds them. Such a file should fail to load, without creating those objects.

Today `ScenesBinder.BindToType` takes the simple assembly name and, if it starts with "ValleLia", returns null. That probably hands the type to the formatter's default resolution. Otherwise a type passes only if it is among the listed framework types. The prefix test is wider than the comment means. It covers every ValleLia-named assembly that happens to be loaded, including the test assembly, not just the assemblies scenes are built from. I'll replace the prefix with an explicit set of assembly names, each taken from a known type: `Scenes`, `Opacities`, `SettingsProvider` and `ValleLia.Math.Point`. That way renames are caught by the compiler. I'll also reword the summary. I still need to check that no scene type lives in an assembly outside that set.

The test should write a file in the old format: two ints, then a BinaryFormatter payload of a serializable type that lives in the test assembly. It should assert that `Load` returns false. A false result alone does not prove the object was never built, so the type sets a static flag in an `OnDeserialized` hook. The test resets the flag after serializing and asserts it stays false.